The cinema panel's hot-fix UI code still imports the Zenlelin namespaces for the framework, SDK bridge and marketing API. Those libraries now live under Wingjoy namespaces. The panel needs to reference the Wingjoy ones so it compiles against the current packages, consistent with the other UI forms.

The cinema panel file pulls in SecondLife.Api.ZenlelinSDK, four Zenlelin.Framework namespaces (Locale.API, Runtime, Runtime.HotFix, Runtime.HotFix.UI) and ZenlelinMarkets.Api.API.Marketing. The dependent libraries are moving to the Wingjoy prefix. Panels such as RelationshipInteractionPanel, MainCanvasPanel and ClothShopChoicePanel are getting the same rename, so these stale usings would break the build once the Zenlelin names are gone. The type names inside each namespace appear unchanged; only the prefix differs. That means a one-for-one swap of the using directives should be enough, and the panel body can stay as it is.

I'm not adding aliases or a compatibility shim. The rest of the project is switching directly, and a partial bridge would leave two names for the same thing. The other usings stay as they are: CatLib, Newtonsoft.Json, the SecondLife ones and the Button alias. I still need to grep the rest of the project for leftover Zenlelin references, including static usings and aliases, because the other files use those forms. A clean compile of the hot-fix assembly is the real test here. After that, the panel should still open and work as before.